When a cell contains double quotes or a line break, the CSV output is broken: only commas cause a value to be quoted, and quotes inside a value are not escaped. Such values should come out as valid CSV so other tools read the same cells back.

Right now the converter takes `cell.ToString()` and wraps it in quotes only when it contains a comma. Anything else is written unchanged. A value like `He said "hi"` ends up with stray quotes, and a cell with a line break splits its row in two. Even a comma value that also holds quotes comes out wrong, because the inner quotes are never doubled. I want the usual CSV rule instead. Quote any value that holds a comma, a double quote, a CR or an LF, and double each inner quote. A single `IndexOfAny` over those four characters covers all of them, which is better than chaining more `Contains` calls. Checking CR and LF separately also catches a lone CR or a lone LF, not just CRLF.

The theory needs a case that pins both behaviours down. I'll select a sheet named "Quotes" in `data/header.xlsx` with `/s`. That workbook still needs a look, and it probably needs that sheet added. The sheet should have one cell with embedded quotes and one with a line break in the same row. The expected row shows the doubled quotes. It also shows the second value quoted as `"Rome|Italy"`. This suggests the test compares with newlines turned into `|`, so the quoted line break reads as the pipe inside the quotes.